Two behaviours of the environment manager have no tests yet. The first is capturing an active product's common files. It should store the live common files, the product's bin folder contents and a version-suffixed copy of the INI. The second is version and INI labels. A label set on a product should still be there the next time the manager starts. INI paths should match whatever their case. Clearing a label should remove it. Without tests, a regression here would lose a user's stored environment or labels without anyone noticing.

The test class already checks registration switching; it asserts that regsvr32 unregisters the live driver and registers the one from the v800 bin path. Nothing checks what CaptureCommonFiles writes. I want a test that takes an active product, here v730 at "7.30.1234.000", drops a marker file into CommonFilesLiveFolder and another into BinPath, then runs the capture with null and the Work() helper. It should then find the DLL at the top of CommonFilesStorageFolder and the EXE under an EM_BIN subfolder. It should also find the INI copied to INIPath plus "_" plus the version. Asserting IsVersionActive first makes it obvious that capture runs against the live product.

Labels need their own class because they persist outside any one product. ApplyVersionLabel and ApplyINILabel save through ProductManager, and a later start reads them back. To imitate a next start, I construct a fresh ProductManager with Activator.CreateInstance, using nonPublic true. Its constructor is probably non-public because it acts as a singleton, so this still needs a check. Then I look up the version label and the INI label. I pass the INI path upper-cased so the lookup is pinned as case-insensitive.

Because the labels persist beyond the test, the test can leave real state behind. So I use an unlikely version, "9.99.0001.000", and a GUID-named temp INI path. I clear both labels in a finally block. After that block, one more fresh manager should return an empty string for the version. That shows an empty label leaves the next start with no version label. No production code changes here; if any assertion fails, that is the bug to fix separately.